Images saved from the app through MediaStore end up in a folder named "PicturesATEG" rather than in an ATEG folder inside Pictures. That makes them hard to find in galleries and file managers. Saved images should land under Pictures/ATEG.

When the ContentValues for a new image entry are built, the RelativePath is set to Android.OS.Environment.DirectoryPictures concatenated directly with "ATEG". DirectoryPictures is the bare folder name, "Pictures", with no trailing slash. So the result is "PicturesATEG", and MediaStore treats that as a single top-level directory. The comment above it even says there is no separator. The fix is to join with "/ATEG", which gives "Pictures/ATEG". I'll also rewrite the comment to describe the intended folder instead of the faulty behaviour.

I considered Path.Combine, but RelativePath always wants forward slashes and the constant is fixed, so an explicit "/" is simpler and clearer. The DisplayName, MimeType and IsPending values stay as they are. Files already saved under "PicturesATEG" will not be moved; that probably deserves a note for users. A test on an API 29+ device should check that a saved image's RELATIVE_PATH reads "Pictures/ATEG/" and that the file shows up there once IsPending is cleared.